The local ban add and remove routines use throwaway variable names such as `myStringArray`, `test`, `testResult` and `uidInFile2`. This makes it hard to tell what each value holds: the trimmed lines of the bans file, the lines that survive a removal, and the 17-character UID prefix taken from a line. We want these two routines to read clearly, so that future changes to ban handling are less error-prone. Behaviour must stay exactly the same: same file format, same matching, same messages.

Both routines cut `uidInput` down to its first 17 characters. They then read `localBansFile`, split it on newlines and trim each line. The add path stores that array in `myStringArray`, by way of an extra intermediate `file` variable. It appends the UID only if no line starts with it. The remove path calls the array `test` and builds the kept lines into `testResult`. For each line of at least 17 characters, it compares the line's first 17 characters (held in `uidInFile2`) with the input. It drops lines that match and sets `uidRemoved`. Shorter lines are kept unless they are empty. Finally it writes `testResult` back to the file.

The names say nothing about their contents, so I'm renaming only. The array of trimmed lines becomes `linesInFile` in both methods, so the two places read alike. The kept output becomes `remainingLines`. The 17-character slice becomes `uidPrefixInFile`. In the add path I'm also dropping the redundant `file` temporary and assigning the split result straight to `linesInFile`. Each `linesInFile` lives in a separate method, and in the remove path it sits inside the `File.Exists` block, so the names don't clash. I'm keeping the loop variable `uidInFile` even though it really holds a whole line, which may be more than a UID. That keeps the edit small.

The logic doesn't change: the same conditions, the same string building, and the same `File.WriteAllText` call with the renamed variable. Existing behaviour, such as the `StartsWith` check in the add path versus the exact prefix comparison in the remove path, carries over untouched. A test should confirm that adding a duplicate UID leaves the file unchanged. It should also confirm that removing a UID keeps other lines, including short non-empty ones, and still reports the removal.